The accrual accounting basis is referred to by an inconsistent name. Callers, including ledger queries and tests, want to write AccountingBasis.Accrual, so every place that checks for the accrual basis has to use that single name and keep building.

This file branches twice on whether the basis is accrual. The first branch matches unbilled billable time to the sales invoices that bill it. The second walks invoicedDisbursements. Both compare accountingBasis against AccountingBasis.Accruals. Other code, such as the new disbursement query and the ledger tests, passes AccountingBasis.Accrual to GetAllGeneralLedgerTransactions. So the enum member is being renamed to Accrual, and any remaining reference to Accruals will stop compiling.

The fix is a rename only. I update both comparisons and leave the logic inside each branch alone. I could keep Accruals as an alias, but two names for one basis would keep the confusion going, so one name is better. Elsewhere, other references to Accruals across the project still need a look. Anything that stores the basis by name, such as settings or serialized data, also needs a check so existing values still load. The ledger tests that run on the accrual basis should still balance, which shows behaviour is unchanged.